The CDXML shape processors, the orbital one especially, keep casting their element with `as` (to `ParsedObject<ParsedElement>` or `ParsedElement`) just to read its `Id`, and one place casts the oval gradient result. These casts clutter the code. If the type is wrong, they also turn a compile-time error into a null reference at render time. The processors should use the element and gradient with their real types, and the output should not change.

Today the orbital processor writes `(Element as ParsedObject<ParsedElement>).Id` when it builds the shaded gradient for each lobe. It uses the same pattern on the `element` parameter to give `humpLobeA` and `humpLobeB` their shared id and to name the composite "Orbital" plus that id. The sibling processors do `Element as ParsedElement`, and one casts `RadialGradient.GetOvalGradient` to `translator.graphics.gradients.Gradient`. An `as` cast that fails gives null, and the `.Id` read then throws far from the real cause. I am probably relying on `Element`, and on the parameter here, now being typed as a parsed element, and on `GetOvalGradient` already returning a gradient. I still need to confirm both in the base processor and the gradient class before I drop the casts. I prefer that to keeping the casts behind a null check, because a wrong type should fail at compile time.

Behaviour must stay the same. Both lobes keep the element's id, the composite keeps the "Orbital"+id name, and the shaded lobes and the faded background still get oval gradients keyed on that id. Any other processor or caller that still casts should be found and cleaned up the same way. A test should render a shaded orbital and check three things: both lobes carry the element id, the composite name, and gradients present on both lobes.